Converting some PDF pages to images fails when an image is drawn (Do) inside a graphics state opened by q or Tr before any cm has set a matrix. The conversion should not crash: such images should simply carry no transformation, just like images drawn with no graphics state at all.

When a Do operator is hit, the code assigns the XObject's drawOrder, marks it as used, and then checks only whether modifications is non-null. If it is, it builds rawTransformations from modifications.TransformationMatrix.Elements straight away. The existing comment assumes a state always holds a matrix once it exists, but that assumption is wrong. A state created by q or Tr has no matrix until a cm runs, so a Do in that window dereferences a null TransformationMatrix and throws.

The fix is to widen the guard so the block runs only when both modifications and its TransformationMatrix are non-null. Otherwise the image falls through to the same path as having no state. I could instead make q/Tr seed an identity matrix, but that changes the state model elsewhere, and skipping matches how the no-state case is already treated. A test should render a page with "q … Do Q" and no cm, and expect no exception and no rawTransformations on the image.